The team skill tree is half-built. The rule that turns a learned row into a buff works, and a battle can use a buff that is already on. But nothing in the game opens the tree. The top bar's team skill button does nothing, and no screen lets a player learn a row or sends the choice to the server. Players can't use the feature at all.

The button should open a screen of the tree's rows. Each row shows whether the player's level allows it. Tapping a learnable side asks for confirmation, saves the choice on the server, and turns that side on. Tapping any other icon only shows that buff's info. The choice has to survive a restart.

Right now the tree exists only as data. TeamSkillTree reads a JsonKey.TeamSkTreeLst list of [top, bottom] pairs, and get_TeamSkillValue follows the row rule: the bottom half alone gives its second buff, and both halves on give the top one's. The current unit test can only build a TeamSkillTree by hand from a dictionary, and its comment says the job is partial because nothing opens the tree or sends Send_SetTeamSkill. The battle test gets around this by writing rec.TeamSkTree straight into the harness record before a restart. The buff logic is fine. What's missing is the path from the player to the server and back.

So the need is a screen and the wiring to reach it. TopUIControl has m_TeamSkillBtn, but the button has no OnClick handler. I'll add a pop_TeamSkill handler that asks UIManager for a new UI_InfoType.TeamSkillUI, and add a matching case in UIManager's add switch. The screen, TeamSkillUI, builds one TeamSkillListItem per row of TableDataManager's team skill table. It places them side by side under m_ListTr, gives each its learnable flag from UserMain.get_TeamSkillPossibleLearn, and marks the already-learned side on.

For the learn flow, the tree already has an info-window component and a TeamSkillSetPop, so I'll reuse them instead of inventing a new dialog. A tap on a row the player may learn opens the popup. Its Yes builds the full list of pairs, with the tapped row set to one side only and every other row copied from UserMain's current tree. It then calls Send_SetTeamSkill. On the reply, it updates UserMain through set_TeamSkillIndex and switches that row's icon on. I'm sending the whole tree rather than a single row change because the existing parser, set_SkillIndex, reads one [top, bottom] pair for each row, so the server and record stay in the same shape the login already loads. A tap on any row the player may not learn only opens the info window. How the icon itself treats its other side still needs a check. The test expects a second tap on row 1's top, after its bottom is learned, to show the info window and leave the record unchanged.

There are edge cases. A row with a single buff, where buffType[1] is None, shows in the centre, and its learned flag is the top one, so mapping a learned row back to an icon position has to handle Center. Rows above the player's level should show a red learn level and no learnable effect. The screen builds its list only once, guarded by m_bInit, and hides the info window on each BringIn.

The unit test should go through the real UI. It sets up an account at level 30 and opens the screen from the top bar. According to the test's reading of table 17, rows open at 10, 30 and 50. So it checks that the learn-level colours are white, white and red, and that the learnable effect shows on the first two rows only. Then it learns row 1's bottom and asserts that the record's tree is "0,1","0,0","0,0", that the top icon stays off, and that UserMain gives AP 5 and AD 0. Tapping row 1's top, or row 3's top, must open no popup and instead show the info window with that buff's title. After settling, the record must still be unchanged. After a restart, the screen must show the bottom on and AP 5. I'll keep the old hand-built tree check for the "both on gives top buff" case, and expose OpenTeamSkills and LearnTeamSkill as internal helpers.

The battle test then changes to learn row 1's top through these helpers after a restart, instead of writing TeamSkTree into the record. That way the battle fights with a buff the player actually chose on the screen.